The chart control's backing fields have meaningless two-letter names like bm, aj and ap, so nobody can tell which property or event each one serves. They should get descriptive names that match their properties, with unchanged behaviour, so the partial class can be read and maintained.

Right now IsTimeDrageAndDropEnabled reads and writes a bool field called bm, and its doc comment even names bm as the backing field. The same pattern runs through the other parts of this partial class: aj backs the CloseDiagramm delegate, ap, aq and ar back the axes, and so on. The names say nothing, so anyone touching a property has to trace the field to learn what it is. I'm renaming each field after the property it backs, using the existing p-prefix convention already seen in pRTM_StartTime. Here bm becomes pIsTimeDrageAndDropEnabled. I'm keeping the existing misspellings (Drage, Preasure, Presure) so the field names line up with the public member names. The private setter stays as it is, so the flag is still only switched on through EnabledTimeDrageAndDrop.

Field declarations and accessors live in several partial files, so every declaration and every use has to be renamed together. Otherwise the build breaks. I also update the doc comment so it names the new field. Behaviour must not change. A test should check that IsTimeDrageAndDropEnabled starts false and turns true after EnabledTimeDrageAndDrop, and that CloseDiagramm subscribers are still reached through OnCloseDiagramm.